Several options on the user settings form do not survive a restart. The checkboxes for compute sum, karmozd, part-scope price warning, zarib display, part-count warning, sell price update, bounced cheque warning, price difference, nesie warning, row swapping and unit selection, plus the choice between last sell price and last buy price, are either never written to the user's settings row or never set locally when the user saves. After the next login they come back with old values. Every option on the form should be stored for the user when saving and should show the same value the next time the form loads.

Saving the form does two things. It copies checkbox states into jalneTix.Properties.Settings.Default without calling Save(), and it calls Update(usercode) to write an "update usersettings set ..." statement. The comment next to the save path says only that database write lasts past the session, because ShowSetting mirrors the row on the next load. So any option missing from the Update statement is effectively unsaved. Today the statement stops at chShowLastPriceForCustomer. WarningPartScopePriceFactor and WarningPartCountFactor are copied to local settings but never reach the row. The compute-sum and karmozd checkboxes and the two last-price radio buttons are not even copied locally in the block I'm touching. I need to add the local assignments for CbIsComputeSumFactor, CbIsKarmozd, rbUseLastSellPriceFactor and rbUseLastBuyPriceFactor, and extend the update to cover all thirteen options.

The existing statement builds each value by concatenation with the pattern (x.Checked == true ? 1 : 0). I could keep adding thirteen more of those. Instead I'll put the new columns in as named parameters and pass the Checked booleans as SqlParameter values, which go to the server as bit values without the ternary. Connection.ExecuteMyQuery is currently called with null in its second slot. I'm not sure that slot takes parameters, so I'll run the statement through View.Global.ParamQuery.Execute, which takes a params list of SqlParameter. ParamQuery logs a failure the same way ExecuteMyQuery does, so error reporting shouldn't regress. The older columns and usercode stay concatenated. I won't rewrite them in this change; I'll update the method comment to say where concatenation ends and parameters begin. The print count keeps its rule: empty text becomes 0 and non-numeric text throws.

One open point is the trailing "Update" argument ExecuteMyQuery receives, next to the "Show" that Show passes. I don't know what it does inside Connection. Before dropping it, I need to check that it doesn't gate anything beyond logging, such as a refresh or a mode flag that later code relies on.

The schema needs a look. Every column named in the new SET list must exist in usersettings with a type that accepts a bit, or the whole update fails and even the old columns stop saving. ShowSetting also has to read these columns back into the controls and into local settings. Otherwise the row is written correctly but the form still shows stale values, which is the symptom I'm trying to fix. The local assignments for chShowZaribFactor, chSwapRowsFactor and the rest probably live elsewhere in the save path, and that should be confirmed too.

On the radio buttons, I store UseLastSellPriceFactor and UseLastBuyPriceFactor as two separate flags. If the group has a third option, both can be false, and the load side has to handle that rather than forcing one of them on. Parameter names must match the placeholders exactly, since a mismatch only shows up at run time as a SQL error.

A test should flip each of the thirteen options away from its current value, save, reload the form for the same usercode, and check that each control shows the saved state. It should do this once with everything checked and once with everything cleared, so a swapped or missing parameter stands out. It should also confirm that the older concatenated columns and PrintCountFactor still save as before, including the empty print count becoming 0.